The client-side code that plays the scepter shot effect uses names that mislead. The muzzle transform is called "hand", the shot's start point "travel", and the hit-sound volume "sound". The server-side send also casts colours that already fit the target field. Related code elsewhere has the same problem: a "transform" that is really a NetworkTransform, an "identity" that is really a CharacterBody, and a throwaway lock local. I want these names and expressions to say what they hold, so the effect and audio paths are easier to read and review. Nothing in behaviour, networking or sound should change.

The effect's Start method runs on each client. It reads the EffectComponent's effectData and resolves the networked body. It then re-resolves the muzzle through DoctrineVFX.Muzzle, because the position sent by the server may lag the locally animated model, and falls back to data.origin if there is no muzzle. That point is stored in a local called travel, but it is where the shot starts. It feeds the trail's from, the DoctrineAudio call, both WeaponAudio calls and the pink burst. The muzzle transform is called hand, and the 0.46/0.65 value passed to WeaponAudio.Play is called sound even though it is a volume. Each name makes a reader look twice.

I'll rename hand to muzzle, travel to from and sound to volume. Using from as the local also lines up with the ScepterTrail field it is assigned to. from is a contextual keyword in C#, but it is only reserved inside query expressions, so it is legal here. I'll also drop the component local and read effectData directly, since it is used once. In the static send method, the ternary casts both colours to Color32 before assigning data.color. Gold and Pink are probably already Color32, which makes the casts noise. If they turn out to be Color, Unity's implicit conversion to Color32 still applies on assignment. Either way I can drop the casts without changing the stored colour, but I should check their declared type once.

The same cleanup reaches nearby code. In the body setup, the CharacterBody is held in a variable named identity, which is easy to confuse with the NetworkIdentity added a little later. I'll call it characterBody. The NetworkTransform on swarmSource is held in a local named transform, which reads like Unity's Component.transform. I'll call it networkTransform. In the weapon audio class, each play method declares an object sync only to write lock(sync=instance.sync). Locking instance.sync directly takes the same monitor and removes an unused local.

I am deliberately not restructuring anything. That means no extracting the hit-mask handling into a helper and no changes to the audio gain curve. Each of those would widen the review for no behavioural gain. The edge cases stay as they are: the batch-mode early destroy, the null-data destroy, the fallback to data.origin when no muzzle resolves, and the code == 3 volume drop. The authority check for the hit flag, which sets HitHealing to true only when code is 2, also stays untouched.

A test should pin down that nothing observable moves. The trail's from should equal the muzzle position when a muzzle exists and data.origin otherwise, and its to should equal data.start. WeaponAudio.Play should receive volume 0.46 for code 3 and 0.65 for codes 1 and 2, with the normal sound on bit 1 and the healing one on bit 2. The burst should spawn at the same start point with sizes 0.22 for infused shots and 0.12 otherwise. The effect colour should be gold for healing shots and pink otherwise. The body prefab stats and the 0.05 NetworkTransform send interval should read back unchanged.